The Defines class offers no AddEnum entry point for registering a named entry with its parameters and replacement, and no static Replace helper that takes a single line. Other code expects both under those names. Registering through AddEnum should behave exactly like registering a macro, so there is only one code path to maintain.

Defines currently exposes only thin internal wrappers such as _g2829 and _g2830, which forward to ReadConditionalDefines and ReadMacros. Macro registration goes through AddMacro. For example, _g494 in _g449 no longer calls it; it only forwards its arguments to HandleDefineMacro. I want AddEnum to be a one-line forward to AddMacro that passes all seven arguments in the same order, not a second copy of the registration logic. Then enum-style and macro-style entries cannot drift apart. The parameter names I give AddEnum (restOfLineForMacro, notAvailable, maxParametersToRead) do not obviously line up with the variadic flag, processOnly and the conditional level, so the argument meanings still need a check.

Replace will be static and will only return the line trimmed. It does not expand any registered names. The removed MacroParserTests case expected "ZZ_LIMIT" to become "100", and that behaviour is not delivered here, so expansion still needs separate work. A test should confirm that AddEnum with null parameters registers the same thing AddMacro would. It should also confirm that Replace strips leading and trailing whitespace and leaves interior text, such as a longer name like ZZ_LIMITS, untouched.